When a DTM finishes a download or upload, or changes its online state, the project tree does not notice. The container passes these events on to the outer FDT container and to the observers. It never updates the project node that belongs to the DTM. As a result, a node can still look busy after a transfer has completed, and its online or offline indicator does not follow the device. The node for the DTM that raised each event should learn that its transfer has finished and whether it succeeded. It should also show its current online state.

Right now OnDownloadFinished and OnUploadFinished set the local clsProjectNode to null. They use it only for the trace calls, then forward the event to m_FdtContainer and to CallObserverCallback. No project node ever hears about the outcome. OnOnlineStateChanged already has a clsProjectNode in scope, since it receives a systemTag. That handler also only forwards the event and traces it, so the node's displayed online state never changes either.

The transfer callbacks only give me an invokeId, so I need a way to map it back to a node. Our runtime starts downloads and uploads using the DTM's system tag as the invoke id. That means I can resolve the node with GetProjectNodeBySystemtag(invokeId). I'll note that assumption in a comment, because the link between the two is not obvious. I could keep a separate table that maps invoke ids to nodes. I'd rather not, because it would mean touching every place a transfer starts, for no benefit while the convention holds. There is a side benefit: the trace calls now get a real node instead of null, so trace output becomes more useful.

After forwarding, I call clsProjectNode.TransferFinished(true, success) for downloads and TransferFinished(false, success) for uploads. The first argument says which direction finished. In OnOnlineStateChanged I call SetOnlineState, mapping the boolean onlineState to PACTwareEnumNodeOnlineState.Online or Offline. I'd like to double-check that those node methods exist with these signatures and do what the names suggest. I place each call after the fdtContainer block, not inside it. That way the node is updated even when no outer container is attached. Each call is guarded by a null check. The lookup can fail if a DTM uses some other invoke id, or if the node has already been removed. In that case the event should still be forwarded and traced, not throw. Any exception from the node calls falls into the method's existing try.

Tests should check several things. A download-finished event whose invokeId matches a node's system tag should reach that node as a finished download with the right success flag. An upload-finished event should reach it as a finished upload. An unknown invokeId should leave every node unchanged while the outer container still gets the call. Online-state changes should flip the node between Online and Offline, including when m_FdtContainer is null.